The concurrent home page test blocks its test thread while it waits for forty simultaneous page fetches to finish. That sync-over-async wait can starve the thread pool or deadlock under the test runner. The test should wait for those requests without blocking, and its assertions should stay the same.

HomePageAnswersVisitorsWhoComeAtTheSameTime resets the site, inserts one RentSell row and starts forty Task.Run calls, each fetching "dex.aspx" through a fresh browser. It then reads Task.WhenAll(...).Result. Calling .Result ties up a test-runner thread while forty more pool threads are busy with the requests. The runner probably has its own synchronization context, so this pattern can stall. Any failure would also surface wrapped in an AggregateException instead of the real exception.

The fix I'm choosing is to make the test method an async Task and await the WhenAll. xUnit supports async Fact methods directly. I'm keeping the Task.Run wrappers because Get is synchronous, probably, and the point of the test is real concurrency. Await still produces the same Page array, so both Assert.All checks stay unchanged. They confirm every page returns OK and contains the inserted address. Nothing outside this method needs to change.